The LearnTron business object methods (BatchCreation, BatchUpdation, and the program and subject update methods) have catch blocks that build an error status from the exception message plus its inner exception. When an exception is thrown without an inner exception, which is common, the handler itself throws a NullReferenceException. The caller then gets an unhandled crash instead of the intended status-4 error response, and the real failure message is lost. Every one of these handlers should always return the status-4 response with the original message, whether or not an inner exception exists. The doc comment that describes this crash should be corrected too.

Each of these methods has a nested try/catch. The inner try calls the LearnTron API for a configured setting and returns a status-0 result. Both the inner and outer catch blocks return HttpCodeResponse.GetStatusbyComStatus(4, ...) with a string made of ex.Message, a hyphen, and ex.InnerException.ToString(). BatchCreation's inner catch passes only ex.Message. That one is fine as it is, so I'll leave it alone.

The trouble is that InnerException is null for most exceptions thrown directly, such as an argument problem, a config lookup failure, or a plain WebException without a wrapped cause. Calling ToString() on that null throws a NullReferenceException inside the catch block. That new exception is not caught by the same handler. From an inner catch it may reach the outer catch, which then hits the same null access and throws again. Either way, the method ends up throwing instead of returning a status string. The doc comment on BatchUpdation even describes this behaviour as if it were intended, which it should not be.

The smallest fix is to replace ex.InnerException.ToString() with Convert.ToString(ex.InnerException). For a null object, Convert.ToString returns an empty string. For a non-null exception it calls ToString(), so the text is the same as today whenever an inner exception exists. With a null inner exception, the message becomes the original message followed by a trailing hyphen and nothing after it. I also considered the null-conditional operator with a fallback, or an explicit check that leaves out the hyphen. That would change the message shape slightly and might read more cleanly. However, Convert.ToString keeps every handler a one-token edit and keeps the output identical when there is an inner exception. Consistency across the seven sites matters more to me here than trimming the trailing hyphen. Another option is to pull this into a shared helper for formatting exceptions. That would be cleaner, but it is a larger change than this bug needs.

The edit covers every catch that dereferences InnerException in BatchCreation's outer handler, BatchUpdation, and the program and subject update methods. I'll also reword the BatchUpdation summary so it no longer claims the handler rethrows. Any other methods further down the file, or elsewhere in the project, that use the same pattern probably need the same treatment. I should search for "InnerException.ToString" to check.

A test should force the API call path to throw an exception with no inner exception. It should then assert that each method returns the status-4 response, that the original message is in it, and that nothing escapes. A second case should wrap an inner exception and confirm its text still appears after the hyphen, unchanged from current output.